Several methods in the item pickup code use single-letter variable names, such as `i` for an ItemInfo and `i` for each ItemPickup in a loop. These are hard to read and easy to mix up. Give them descriptive names without changing any behaviour.

In ItemPickup, GetHint looks up the ItemInfo for itemType through System_Items.singleton and stores it in `i`. It then null-checks `i` and reads `i.Name`. The method near the end of the class collects every ItemPickup with FindObjectsOfType and loops with `foreach (ItemPickup i in items)`, destroying each one's gameObject. Because the same letter holds an ItemInfo in one place and an ItemPickup in another, the code is harder to scan, and `i` usually suggests an integer index. I will rename the first to `info` and the loop variable to `item`. Both are local, so the renames cannot affect callers.

ItemManager.instanceHelmetForId has the same problem with a parameter called `v`, so I will rename it to `type` in the same pass. Parameter names are probably not bound by name anywhere, but that still needs a quick check. No logic changes, so existing behaviour should stay exactly the same. A compile plus a smoke test of hint text and pickup clearing is enough.